The events hub has no month card entry, even though players expect one. Add a month card to the hub's list of events. Its panel should show the card and the daily coins it pays out at the player's VIP level. The daily reward can only be claimed while the player holds a card, and a recharge is what buys one.

Today the events hub test clicks the third ActivityBtnItem in m_Grid and expects the event shop there. That panel shows the [gold]60 price and a 0/3 bought count, and refuses with "Not enough gold." when the player is short. A month card entry that needs no gold to view should sit just before the shop. The hub builds its list from the events the server runs, so I probably have to register the month card event on the server and give the client a panel for it. Once it is in the list, the shop moves from the third button to the fourth.

The card panel needs to read "Month card" and show the daily coin amount for VIP 0 as "×1000". A fresh test player has no card, so the test only pins what is displayed. It does not exercise claiming, which needs a card bought through a recharge. The test should also click the fourth item to reach the shop and keep the existing checks: the shop refuses without enough gold, then sells, and the spending step can still be claimed.